Restoring a manually made nbackup file from the main list opens the regular (gbak) Restore dialog. This happens because the file lies directly in the nbackup folder and not in a lvl0..lvl4 subfolder. Such files should open the nbackup restore dialog, which asks for their level, so that manual nbackups can be restored correctly.

Today the restore handler looks only at the name of the selected file's parent directory. If that name starts with "lvl", it opens RestoreNBackup; in every other case it opens Restore. Scheduled nbackups fall into lvl0..lvl4 folders, but a manual nbackup sits directly in the nbackup directory, so it is routed to the gbak dialog. The nbackup directory is known only as a local in RefreshAll. There it comes from lannoLio.Defaults.GetDefaultNbackupDir() and is probably overridden from the registry afterwards. That value is lost once RefreshAll returns.

I'll turn NbackupDir into a field and assign it in RefreshAll. The restore handler then has the same configured path the list was built from. The handler also needs a second condition: the file path starts with Path.GetFullPath(NbackupDir). RestoreNBackup is expected to ask for the level when it cannot infer one, and that still needs a look. Edge cases: the prefix check is a plain, case-sensitive StartsWith with no trailing separator. A sibling folder whose name begins with the nbackup folder's name would also match. A test should pin down three cases: a lvl folder file, a manual file directly in the nbackup directory, and a gbak file elsewhere. Each should open the right dialog.